No automated test covers building a module from the base store. Nothing checks that a newly constructed module shows up in the base view, gets placed, has its placement confirmed by the server, and stays put afterwards. This is a core base-building flow, so a regression here could go unnoticed. A test should boot into the base, build a research lab, and check that the new module appears and keeps its position.

The suite already boots the game into states like the base and drives frames against a fake server whose `ReceivedMessages` I can inspect. For construction, the store button (`ConstructModuleDetails.OnConstructModuleClick`) asks the base for a new module. I call `RootView.Inst.BaseComms.Build("ResearchLab", false)` directly rather than simulating the button click, so the test doesn't depend on store UI navigation. The server answers with a new instance ("n"), and the base view places and selects it, then sends a move. That move shows up on the server as "base: c <id> m," and the server's "p" confirms it.

The test waits on frames until two things hold: a module of kind "Research" exists whose id isn't the existing "103", and the server has received a move for that id. On failure it dumps the messages. It then asserts that "base: n ResearchLab" was sent. It records the module's `GridPos` and runs 15 more frames. Finally it checks that the module count grew by exactly one and that the position hasn't changed, which catches a confirmation that moves or duplicates the module. `Game.Entity.Base` needs importing for `Module`.